Refreshing form controls after a change misses some changes. The refresh logic filters on change kinds and component types that do not match what the built form model and controls report, so affected controls are probably not reloaded. Controls whose data changed should be refreshed correctly.

Today the change handler collects the IDs of controls to refresh by picking the changes whose Type is ChangeType.Answer. That kind is probably not what the form view model emits for controls that need redrawing; ChangeType.ReloadControl is, so I filter on that. The attachment handling after it, keyed by FolderId, stays as it is. Separately, the check that measurement controls without IFormControlMeasurementModel have no data change tests control.Type against Xm8ComponentType.Measurement. Measurement controls report Double there, so the check never matched and such controls were wrongly treated as changeable. I switch it to Double, still guarded by the interface test, and note why in the comment.

The edge case is a genuine Double control. It is excluded only when it does not implement IFormControlMeasurementModel, and that condition still needs confirming. I should test two things: a ReloadControl change leads to a refresh of its control ID, and a Double control without the measurement model returns false.